The test phone helper only starts the app with the data connection on, so there is no way to test startup behaviour when the device has no data connection. Tests need to launch the app offline and check how it responds, for example that GPS asks the user to turn data on.

Right now `Phones.Start` takes preferences and a platform. Before each launch it clears `WELVALIO_CONNECTED`, `WELVALIO_POSITION` and `WELVALIO_LOCATION_PERMISSION` so that no earlier test's settings leak in. Because `WELVALIO_CONNECTED` is always cleared, the app probably always sees itself as connected. Individual tests set position and permission after start, but connectivity most likely matters during startup itself, so it has to be settled before the app boots. I'll add a trailing `connected` parameter that defaults to true. When it is false, the helper sets `WELVALIO_CONNECTED` to "false" right after the clearing loop. Existing callers don't change.

A new test starts with a stored town, Roma, while disconnected. It should check that the app lands on `PrevisionePreferenzaPage` instead of the week page. It should also check that tapping GPS raises the single "Attivare la connessione  dati." alert. That alert text needs to be copied exactly, including the double space.